The everything-unlock achievement items pick their sprite from SpriteMgr's itemAtlas and itemSprite using a hardcoded index of 10. If the number of businesses changes, the index points at the wrong sprite or past the end of the arrays. The lookup should follow the achievement type definitions, so the right icon appears without anyone having to remember a magic number.

Right now the filler in UIAchievementGridFiller sets item.itemSprite.atlas and spriteName from SpriteMgr.Instance.itemAtlas[10] and itemSprite[10]. The comment above it says 10 is the everything-unlock slot and that both arrays need at least 11 entries. That number only holds while the business entries take up exactly the slots before it. Further down, the same block already assigns item.type = Enums.AchievementType.Everything, so the enum is the natural key. I'll index with (int)Enums.AchievementType.Everything instead of adding another constant. That ties the sprite slot to the type the item already reports.

There is an edge case. This probably only works if Everything's underlying value is the position right after the businesses, and I still need to check the enum ordering to confirm that. The comment should state the real requirement: the everything-unlock entry sits after the businesses' entries. A test should check that the everything-unlock item shows the sprite at the Everything slot and that both arrays are long enough for that index.